Several source files in the CaltaVia WPF app have piled up `using` directives and type aliases that nothing in them uses. Examples are printing, packaging, WinForms, SkiaSharp, PDFtoImage and cryptography namespaces, plus aliases like `ComboBox` and `Clipboard`. This clutters the headers, hides each file's real dependencies and invites ambiguity between WPF and WinForms types. The headers should list only what each file actually needs, with behaviour unchanged.

Right now this file imports a long list of namespaces: concurrent collections, System.IO.Packaging, System.Printing, WinForms, Windows.Graphics.Printing, SkiaSharp, XML, interop and threading helpers. It also declares aliases such as `Application`, `Clipboard`, `ComboBox`, `DragEventArgs`, `PrintDialog` and `WebViewUriContext`. As far as I can tell, the aliases exist mostly to settle WPF-versus-WinForms name clashes that the WinForms import creates. Once that import is gone, the clashes go with it. I plan to keep only System, collections, IO, Linq, HTTP, JSON, threading, tasks, System.Windows, Microsoft.Win32 and WebView2 Core. The other changed files get the same treatment, each keeping what it really uses; one, for example, still needs System.Security.Cryptography.

I'm doing this by hand, file by file, rather than through a blanket IDE cleanup. The risk is a type that resolves quietly through a removed namespace or alias, say an unqualified `Application` or `Clipboard`, or a WinRT printing type. That needs a look before I drop anything. There is no behaviour to test here: a clean build with no new warnings, plus a quick run-through of the main window, should be enough.